The kitty character no longer waters anything. Its search and its watering check still look for the old field object type and its wet state. The map's object types and states have been renamed and reorganised around planters, so those lookups no longer match anything that represents a planted flower. The kitty should again find planters whose flowers are growing and water them, as it did before.

Today CharacterObjectKitty fetches candidate fields with Map.GetMapObjectFromTypeAndState using MapObjectInfo.Type.FIELD and MapObjectPutList.State.FIELD_WET. It then prunes its wateredFields list of any entry that is null, no longer in FIELD_WET, or has no modelGo. Before playing the WATERING animation, it requires targetField to still be in FIELD_WET and its entrance position to equal targetPos. Elsewhere the enums are moving to a planter model: MainMenuController now queries Type.Planter with WaitFlower, BlowFlower and GrowFlower, and Building/BuildCompletion replace the old placement states. The kitty code still uses the old names, so it will probably not compile, or will never match.

The fix is to map FIELD to Planter and FIELD_WET to GrowFlower. The menu code treats GrowFlower as the growing state that still needs payment or harvest, which is the one worth watering. I'm not picking WaitFlower or BlowFlower: those read as awaiting seed and finished. All three checks must switch together, because if the prune or the animation guard still used the old state, watered planters would be dropped at once, or the animation would never start. I should probably grep for any other remaining FIELD or FIELD_WET references. A test should check that a GrowFlower planter gets targeted and watered, and that planters in other states are ignored.